In the game scene, tiles spawned in the second column never play clip2; they fall through to clip3. The last entry of button_textures is also never chosen. Each column should play its own sound, and every tile texture should show up.

In button_creator, the spawner picks a texture with Random.Range(0, button_textures.Length - 1). The int overload's upper bound is exclusive, so the final texture can never be picked. Passing the full Length covers every index. The clip choice compares button_x against 1. But button_x holds a pixel offset such as 0 or Screen.width/4, so that branch only matches on an absurdly narrow screen, and second-column tiles drop into the else branch and get clip3. I am comparing against Screen.width / 4, which uses the same expression that produces the offset, and not a hardcoded number. The first and other columns keep their current mapping.

The test starts gamescene, runs a round of 60 with a click at 60 200, and keeps only the non-target tiles. Tiles at position_x 120 are the second column under the test screen width. There must be at least one. Each of their AudioSources must appear in AudioSource.played with clip named clip2. The distinct blackness names across the round must be exactly button1 through button4, which shows the last texture is reachable.